Each generated config table class (civilian pet limits, dungeons, maps, bosses, skills and the rest) carries the same block of lookup accessors and a reference-resolve pass. These copies add bulk across many tables. The tables should keep only loading and text translation.

Today every table class exposes the same set of members. DataMap and DataList return the backing collections. GetOrDefault, Get and an int indexer all do the same thing: a TryGetValue on _dataMap that returns null when the key is missing, so Get gives no stricter behaviour than GetOrDefault. Resolve walks _dataList and calls Resolve on each row. The copies are identical apart from the row type. I am dropping this whole block from every table and leaving the constructor that fills _dataMap and _dataList, and TranslateText, unchanged.

Removing public members means every caller of DataMap, DataList, Get, GetOrDefault, the indexer or the table-level Resolve has to be found and changed. Those callers are probably the aggregate loader that calls Resolve after loading, and any gameplay lookups. I still need to check whether row-level Resolve is still reached some other way, or whether it goes too. A build of the whole project is the first check. After that, a test should confirm that tables still load their rows and that TranslateText still runs over every entry.